When the sweep award panel is hidden and ShowSweepAward is called, the award animation plays twice, because enabling the panel already replays it. It should play once and still invoke the supplied callback when it finishes.

Right now ShowSweepAward stores callAction in callBack and then calls gameObject.SetActive(true). If the panel was inactive, that enable fires OnEnable, which replays the animation with no callback. The rest of ShowSweepAward then runs its own setup, including removing child 0 with DestroyImmediate, and starts a second coroutine. That gives two overlapping runs. If OnEnable also clears the callback, which its comment suggests, storing it before the enable may lose it.

I'll handle the inactive case on its own. When activeSelf is false, I activate the object first, let OnEnable's replay be the only run, then assign callBack and return. When the panel is already active, SetActive(true) does not fire OnEnable, so the existing path stays as it is. The early return skips the child-removal setup, so I still need to check that the OnEnable replay does equivalent setup. I'll update the OnEnable comment. A test should show that calling on an inactive panel starts one animation and invokes the callback once.